Raising saturation tints neutral pixels: white, gray and black areas come out colored instead of staying neutral. Increasing saturation should only strengthen colors that already exist and leave achromatic pixels exactly as they are, so brightness-plus-saturation results stay correct.

In CompatibilityColor's saturation path, each pixel goes to HSL through CompatibilityHsl.FromRgb. The adjustment (value / 100) is added to Saturation and clamped to 0..1, and the pixel is converted back. For a gray pixel the saturation is 0 and the hue carries no real meaning. It is probably whatever default FromRgb leaves, likely 0, which is red. A positive adjustment then gives that arbitrary hue a real saturation, so grays pick up a tint. That is the cause.

I will skip the adjustment when the saturation is exactly 0 and keep the clamp for every other pixel. I could instead pick a hue inside FromRgb, but that would invent color where none exists and would change every other caller of the HSL helper. Negative adjustments on gray pixels already clamp back to 0, so the guard changes nothing for them. Tests should check that gray pixels stay unchanged after lower brightness plus positive saturation, that blue still gets stronger, and that -100 still turns colors gray.